The attendance "gate headcount" form (考勤管理_门禁人数) should show, when it opens, how many people came in through the entrance gates each morning. It should list 241 consecutive days, newest first and starting today, with days that had no entries shown as zero. Someone who enters twice or through two gates counts once. Without this, the daily arrival counts cannot be read from the form.

I need the form's AfterLoad handler, bound under the unclear name AnL23gmhktfQLUgpf, to fill the grid 考勤管理_门禁人数_Table1. It reads the door records in mj_jl_real through the 考勤机数据源新 connection and produces one row per day with 日期 and 人数. Building the full 241-day range myself, from today back, and joining the counts onto it seems better than grouping only the dates that have records. Grouping alone would leave out days with no entries and give the wrong row count and order. Within each day I count distinct user_serial, so repeat swipes collapse to one person. I skip serial 0, which is probably an unidentified card, and I keep only the known entrance gate numbers such as 2019121113400705 and 2019121113514431.

The test builds a small SQLite gate.db with an empty st_door_real table, because the handler may still touch that table, and fills mj_jl_real with records for today. The cases are: one user swiping at two listed gates at 08:00 and 08:30, another at 07:00, one at 10:00, one at gate '9', and serial 0. It checks that there are 241 rows, that the first two dates are today and yesterday, and that their counts are 2 and 0. So 10:00 must fall outside the morning window while 07:00 and 08:00 are inside it. The exact cutoff is mine to choose, but it has to fit those three records.